The chain and burn effects that spread from an enemy the player hits are landing on the wrong team. They jump to the player's own allies and skip the victim's teammates. The spread should reach only bodies on the same team as the struck target, the attacker's enemies, so these augments hurt enemies and not friends.

Both target searches take a center body, the enemy that was hit, along with a team taken from it. Each one skips any candidate whose teamIndex equals that team. Because the team is the victim's, the filter throws out the victim's own side. What it keeps is everything else, including the player and their allies. The nearest-body pick that the chain uses and the radius scan that the burn uses carry the same inverted test. The fix is to flip the comparison to not-equal in both spots, so only the victim's teammates qualify. Bodies with no team component, or a null team, stay excluded.

Nothing else in either loop changes. The exclude set, the alive checks, skipping the center in the radius scan, and the strict distance comparison that keeps the earliest body on ties all stay as they are. A test should spawn two enemies and an ally near the hit target. It should check that the chain and the burn land on the second enemy and never on the ally or the attacker.